Cloning a girder bar main section model gives a copy that shares its up-bar and down-bar arrays with the original. Editing bar values in the copy silently changes the source too. The clone should be fully independent so edits to one never affect the other.

Right now Clone on Db068_AspModelSectionGirderBarMain just returns MemberwiseClone. That is a shallow copy. The value fields are fine, but the two int arrays behind UpBarArray and DownBarArray, m_nAryBarUp and m_nAryBarDown, are reference types. So the clone points at the same arrays as the source, and any write through one instance shows up in the other. The existing comment even admits this.

I'll keep MemberwiseClone for the plain fields and then give the clone its own copy of each array with Array.Clone. For int arrays that is a true deep copy. Each array can be null, so I only copy it when it is non-null. Otherwise a null stays null, which matches the source. I should still check whether any other field in this class is a reference type that needs the same care. A test should clone an instance, change an element of each array on the clone, and check the source is unchanged. It should also cover a source whose arrays are null.